When a staff member is added together with a station that the company already has, such as an existing "上海站" with a known StationId, the staff should join that station. No second station should be created, and the reply should return the existing station's id. Duplicate stations confuse station lists and staff assignment.

The existing test for AddStationStaff covers only a brand-new station. It adds "苏州站" with staff "赵网点", then removes both from StubServer.Server.Data under a lock. Nothing checks what happens when the StationDTO carries the StationId of a station that already exists. The handler probably still needs a look to make sure it looks up an existing station by StationId and CompanyUserId before creating one, instead of always inserting a new station. I'd rather reuse by id than by name, because the DTO already carries the id and names could collide.

The test should pin down three things. The reply's Resut is 200, output slot 4 echoes "11", and the count of Stations is unchanged before and after the call. Cleanup must stay reliable. The station removal stays where it is, but the staff removal moves below the new call so it drops both "赵网点" and "孙网点". That way the new staff does not leak into other tests that share the stub data.